When the option grid is saved, the last option row the user enters is silently lost. With four rows, only the first three end up in the stored option names and prices. Every grid row should be kept so the saved record matches what is on screen.

The code sizes U.オプション and U.オプション価格 to RowCount + 1 slots, then loops I from 1 to RowCount - 1 and copies grid row I - 1. That stops at row RowCount - 2. The loop assumes the grid ends with a new-row placeholder that should be skipped. This grid has no such line, so the final real row is dropped. The fix is to run the loop to RowCount so rows 0 through RowCount - 1 are all copied. The array sizing already has room for this and can stay as it is. It leaves one trailing Nothing slot, and readers of these arrays probably tolerate that already. I also need to correct the comment that describes the skipped row.

The other edge case is an empty grid. The loop then does nothing and only the trailing slot exists, which is fine. If a grid ever does show a new-row line, it would now be read too, and its empty price cell would become "" through the concatenation. I should check how AllowUserToAddRows is set on DataGridView1. A test should fill four rows and assert that slots 0 through 3 hold the names and comma-stripped prices, and that slot 4 stays Nothing.